When requirements are imported from a Word document, Word's XML islands and `<?xml ...?>` declarations survive the HTML cleanup and end up in the stored requirement text. Imported requirements should be free of this Word-specific XML markup, while inline styles keep being preserved as they are today.

The importer currently exports each range to HTML and calls `CleanMsWordHtml(cleanHtml, allowStyles: true)`. After that it runs `ProcessStyles` and `ProcessHyperlinks`. The cleanup patterns strip meta and link tags, `o:` tags, head, html, body, span and div tags, and v: attributes. Nothing in the pattern list removes Word's `<xml>…</xml>` blocks or `<?xml …?>` processing instructions. That is probably why their content leaks through as stray text. I'm adding an opt-in `removeXmlContent` parameter rather than always stripping it. That leaves other callers of `CleanMsWordHtml` unchanged, though they still need a look. I'm also defaulting `allowStyles` to true, so the importer can pass only the new flag and keep its current style handling.

When the flag is off, the extra pattern is `string.Empty`. I need to check that an empty regex in the list doesn't break or mangle the output. The XML pattern is lazy, so each match stops at the first closing tag and multiple islands don't swallow the content between them. A test should feed HTML containing two `<xml>` islands, a `<?xml ?>` declaration and real paragraph text. It should assert that only the XML is gone and that styles survive.